The print settings panel's restaurant and customer-split controls (split mode, the master split switch, grouping, show prices, fast-food auto order number, normal-mode behaviour, auto copy mode) should store their values through the print center service's save path, so that what the user picks is what the matching getter reads back. Today the grouping choice goes through a "master grouping" setter that does not pair with the grouping getter the card reads from, and the other controls also use the older setters. The panel should persist each option consistently and show the stored value after saving.

Each control in this panel follows the same pattern. It reads its initial value from a getter on MelroliaPrintCenterService, such as GetCustomerSplitGrouping, GetCustomerSplitShowPrices or GetRestaurantAutoCopyMode. On change it calls SaveWithToast with a label and a lambda, and that lambda currently calls a Set* method. The master split toggle is slightly different. It picks BLx when turned on and BLw when turned off, saves that value, and then refreshes the split-mode segment from GetCustomerSplitMode. The segment therefore shows what the service actually holds rather than the value that was requested.

The mismatch that stands out is grouping. The card is seeded from GetCustomerSplitGrouping, but it writes through SetCustomerSplitMasterGrouping. The names don't match, which suggests the write and the read may not target the same setting. If they don't, a user picks a grouping, gets a success toast, and sees the old value the next time the panel opens. The other setters look like they pair with their getters by name. Even so, the surrounding work is moving settings writes onto explicit save entry points: a SetValue helper that writes for the current user, and SaveProfile alongside SetProfile. I want this panel to go through the same path rather than keep a mixed set of calls.

So I'm switching every write in the panel to the corresponding Save* method on the service. Those are SaveCustomerSplitMode for both the master toggle and the split-mode card, SaveCustomerSplitGrouping, SaveCustomerSplitShowPrices, SaveFastFoodAutoOrderNoInNormalMode, SaveRestaurantNormalModeBehavior and SaveRestaurantAutoCopyMode. Each pairs by name with the getter the control already uses. The alternative is to keep the Set* names and fix only the grouping call. That would still leave the panel bypassing whatever the save path does, which probably includes going through the audited per-user write. I still need to confirm that each Save* method exists on MelroliaPrintCenterService with a matching parameter type: a string for the modes and grouping, a bool for the two toggles. I also need to confirm that they write to the keys the getters read.

I'm leaving the rest of each control alone: the SaveWithToast labels, the _canEdit gating, the out segment setters and the row layout. The auto copy combo keeps its guard. It returns early when the template is null or already equals the stored value under IsSameText, so resetting the combo through SelectComboBoxValue does not trigger a second save. That guard compares against GetRestaurantAutoCopyMode, so it only works if SaveRestaurantAutoCopyMode writes where that getter reads. The master toggle's read-back after saving relies on the same pairing for split mode.

Elsewhere, the panel-building code is being reorganised so that the printer tab becomes the restaurant tab and no longer depends on HasSectorGroup. These handlers may then be reachable in more setups than before, which is another reason to get the writes right. I should search for any remaining callers of the old Set* methods, and of SetCustomerSplitMasterGrouping in particular, before deciding whether they stay on the service.

A test should pin down the round trip for each control. Invoking the grouping card's change handler with a value should make GetCustomerSplitGrouping return that value. Turning the master toggle on should leave GetCustomerSplitMode at BLx, and turning it off should leave it at BLw. The refreshed segment should match the getter in both cases. The two toggles should read back the bool that was saved. Finally, selecting the auto copy value already stored should not cause another save.